The farming and working-time code repeats the same time values as raw literals: ticks per day, ticks per hour, and the game's speed-up factor of 24. That makes the time scale easy to change in one place but not the others, and hard to read. Use named values throughout so the numbers are clear and stay consistent.

In this file, the CurrencyDurationData constructor divides 8.64E+11, which is ticks per day, by the per-day rate scaled by the currency's FractionValue. GetScaledDuration divides by a bare 24. The same 24 appears in the farm click handler and in the working-time bookkeeping, where elapsed ticks are multiplied or divided by it. Two other files hard-code 864000000000L and 36000000000L. Nothing ties these together, so changing the speed-up factor means finding every 24, and some are easy to miss.

I'll use TimeSpan.TicksPerDay and TimeSpan.TicksPerHour for the tick counts, and a shared AppConstants.TimeScale for the 24. I'm not using a local constant per class because the factor must match across farming and data saving. Behavior should stay exactly the same. The literal 8.64E+11 is a double and TicksPerDay is a long, so the division is still done in floating point before the cast to long. The TimeScale type needs checking so the long division and the MathA.Clamp calls keep their types. The 2592000000000L literal stays as it is for now. A test should pin GetScaledDuration and the CurrencyDurationData durations to their current values.